The code won't build because calls that create MessageWindow pass dialog types that differ from file to file: MessageWindow.DialogType.OK, MessageWindow.MESSAGE_MODE.ERR, MessageWindow.MessageType.OK and MESSAGEWINDOW_TYPE.SARA. The constructor takes a plain int msgType. The playlist-name error dialogs on this page should compile and show a single OK button, using the same dialog-type value as every other caller.

On this page there are three places where CharacterCode.CheckMojiCode rejects _EditName. In each one the code resets EditName from getPlistName() and shows "プレイリスト名に使用できない文字が含まれています。" in a MessageWindow. That dialog gets MessageWindow.DialogType.OK, a nested enum. The MessageWindow constructor takes an int msgType, and its documentation says 0 means OK only, 1 means はい/いいえ, and anything else means save/don't-save/cancel. The other call sites I'm fixing also each name a different per-file type, so the enum-based argument doesn't fit the int signature and the project fails to build. The shared MESSAGE_BOX_TYPE.OK is what ImportProject and the startup multi-instance check now use.

I cast (int)MESSAGE_BOX_TYPE.OK at all three call sites. I'm not adding an overload that accepts an enum, because the int parameter is the real contract. The constructor is getting a default of OK, so I could drop the argument, but writing it out keeps these calls matching the others. I still need to check that MESSAGE_BOX_TYPE.OK equals 0, since the constructor only shows OK alone for 0. Nothing else changes: the owner is still _MainVM.MainOwner, the first two paths still return false, and the third still shows the dialog without returning. A test should enter a playlist name with a forbidden character on each path and confirm that the name is restored and a dialog with only OK appears.